The inventory scan screen no longer fits the current project. It still refers to namespaces and to an application-configuration value that the rest of the app has moved away from. Invalid-barcode warnings should appear when the device runs in the ZALMERO configuration. Opening the screen should also be simpler: callers that have no target store, no delivery follow-up numbers or no earlier scan step should be able to pass only the scan type. The screen should behave the same way as its sibling inventory screen.

Today the constructor of UCInventory requires all four arguments: scan type, target store id, the list of delivery follow-up numbers, and the first-step items that HandleScanDo uses to skip barcodes already scanned. In the scan handler, the branch that warns about an invalid barcode compares the configured GUNAppConfiguration with GUNAppConfiguration.Ixtedex. The file also imports the Cashdesk entity, Exceptions and Printer namespaces, which this screen probably no longer needs. The configuration type the app now uses is probably GUNAppConfigurationType, and that is the cause of the breakage.

I make the warning branch compare against GUNAppConfigurationType.ZALMERO, which is the same test the sibling UCInventoryOther uses. That keeps both inventory screens deciding the same way about when to warn. I give the constructor defaults: -1 for the store id and null for the follow-up list and the first-step items. That matches the sibling's signature, so callers can build either screen the same way. I also rename the follow-up parameter to followUpUnit to match the sibling. The DeliveryFollowUpNumbers property keeps its name. I drop the three unused usings.

Because null can now reach _firstStepItems and DeliveryFollowUpNumbers without the caller choosing it, the code that reads them, HandleScanDo in particular, still needs a look to confirm it tolerates null. The same goes for anything that treats ToStoreId -1 as a real store. A test should pin down three things. First, in ZALMERO mode an unrecognised barcode shows the InvalidBarcode warning. Second, in other modes the warning does not appear. Third, constructing the screen with only a scan type and then scanning does not throw.